The conversion code refers to the logger by its bare name, Logger. That name probably no longer resolves cleanly to the NetProtocol.Managers logger, through a clash or ambiguity. Saved dynamic assemblies and exceptions caught in generated converters must keep going to that manager's log.

The converter uses Logger.Instace in two places. The first takes LogPath to build the "Assemblies" folder where the RunAndSave dynamic assembly is written. The second is in TryCatch, which wraps Logger.Instace in Expression.Constant and calls "AddInfo" on it by name, passing the exception text and exceptionPath, plus any extra log events. Because the method is looked up by name on the constant's type, binding to a different Logger would fail either at compile time or when the expression is built. I do not want to add a using directive or an alias. Another Logger in scope could keep the name ambiguous. Writing Managers.Logger resolves through the enclosing NetProtocol namespace, since this code sits in NetProtocol.Converting, and that is explicit and local. The same bare reference in the entities MapRow logging needs the same qualification.

A test should build a converter whose wrapped expression throws. It should then check that the exception text and path reach the Managers logger through AddInfo. A second check should confirm that the module's save path sits under LogPath in "Assemblies".